Channel data gets cut short in place through an internal truncate helper on the channel data model. This lets other code quietly drop values and flags from a shared model. Channel data should no longer be shortened after it is built. The class also no longer needs to be partial.

ChannelDataModel holds two parallel lists, values and flags. IsIndexFlagged checks the index against flags.Count. The internal Truncate(count) removes every value and flag from position count onward, and only when count is below values.Count. It uses flags.Count to work out how many flags to drop, though only values.Count is checked before either removal. The class is partial, probably so that some other part can add to it. I want to remove Truncate and drop the partial modifier, so that a model never shrinks once it is built and every bit of its behaviour sits in one place.

Anything that calls Truncate has to change. Those callers probably need to build a shorter model from the start, or keep their own count, and I still need to look at each of them. I also have to confirm that no other partial declaration of ChannelDataModel exists, because dropping partial would break the build if one does. Tests that call Truncate must go. A test should pin down that IsIndexFlagged returns false for a negative index and for an index equal to or past flags.Count.